The gradient panel control has two problems. Changing ColorLow, ColorHigh or GradientMode at run time or in the designer probably has no visible effect until the panel is resized, because the gradient is only rebuilt on a size change. Every resize also creates a new GDI+ gradient brush without freeing the previous one. The panel's pens and brush are only released from a finalizer, not when the control is disposed. Property changes should show up right away, and the panel's GDI+ objects should be released promptly so long-running screens don't slowly exhaust GDI resources.

Right now PanelEx builds its LinearGradientBrush only in OnSizeChanged. It does that when both Width and Height are positive, using DisplayRectangle, colorHigh, colorLow and gradientMode. The ColorLow, ColorHigh and GradientMode setters only store the value and call Invalidate. The paint code probably draws with the cached brush, so it repaints with the old colours and direction until the next resize. OnSizeChanged also overwrites this.brush without disposing the one it replaces, which leaks one GDI+ brush per resize. The cleanup sits in a ~PanelEx finalizer that disposes the four pens and the brush. That runs late, on the finalizer thread, and touches managed objects that may already have been finalized themselves.

I'll pull the rebuild into one private ResetBrush method and call it from OnSizeChanged and from all three property setters. I'm not building a fresh brush inside OnPaint. Caching fits how the control already works, and it avoids a GDI+ allocation on every paint. ResetBrush keeps the positive-size guard, because LinearGradientBrush throws on an empty rectangle. It disposes the existing brush only after that check passes and only when one exists, so the panel never holds a disposed brush. If a property is set while the panel has no size yet, nothing is built, and the next size change picks up the new values.

The finalizer gets replaced by an override of Dispose(bool). When disposing is true, it releases the pens and the brush, then calls base.Dispose(disposing). This is the standard Control pattern, and a parent control already disposes its child controls. The same leak-plugging applies to sibling controls: fonts, pens, Graphics objects and another cached gradient brush that is replaced without being disposed. Those are separate edits, and the remaining user controls still need a look for the same pattern.

A test should set ColorLow or GradientMode on a sized panel and check that the brush is rebuilt with the new colours or mode without any resize. It should resize repeatedly and check that the earlier brush was disposed. It should set properties on a zero-sized panel and check that no exception is thrown. It should dispose the panel and check that the pens are released.